The party-standing code in the boss scene does not compile against the dwarf class. It expects a named ready value for the dwarf's animator state and calls the exclamation-mark toggle with only the on/off flag. The dwarf class should support both so the project builds again.

Right now the dwarf class exposes only the DIRECTION enum. ExclamationMark requires both the isActive flag and a parent Transform. The boss-scene callers want a typed name for the animator's idle-branch State value (1, the one SetIdle works with) and want to toggle the mark without choosing a parent. The fix is a small STATE enum nested in the dwarf with READY = 1, next to DIRECTION. I'm not reusing GMData.AnimationType because that enum describes battle animations, while this value belongs to the dwarf's own controller.

For ExclamationMark, I'm giving parent a default of null instead of changing every caller to pass null. That keeps existing two-argument calls untouched. It matches SnakeCamera, whose complete callback is also becoming optional. The body still needs a look to confirm that a null parent is handled safely and does not get dereferenced in the isActive branch. A test should check that casting READY to int gives 1, and that calling ExclamationMark(true) with no parent shows the mark without throwing.